The validation states in the model use names that read poorly. "Waiting" suggests an async check is pending, when it really means the input has not been touched yet. "NotValid" is clumsy. Rename them to clearer terms throughout, with validation behaviour left exactly as it is.

The validate method runs validationCallback on the input, and a null result counts as failure. If forseValidate is set, or the status is no longer the untouched initial state, the status becomes Valid or NotValid. Otherwise a passing result still lifts the untouched state to Valid, while a failure leaves it alone. That way a field the user has not touched does not show an error early. The logic is fine. The problem is the enum member names: Waiting hides the "not changed yet" meaning, and NotValid should be Invalid.

So this is a pure rename, NotChanged and Invalid, and the branching stays as it is. It can't be done in this method alone. The enum definition and every other reference need the same rename, probably including bindings, converters or XAML styles that match on the member names, so I need to search for them. Tests should pin down the same transitions as before under the new names. An untouched field with failing input stays NotChanged unless forced. A passing result moves to Valid. Once the field has changed, a failing result gives Invalid.